In the FiBu detail report, filtering by an amount range breaks on machines with a German (or similar) locale. The decimal separator turns into a comma in the query, so the amount filter is malformed or wrong. The range filter should work the same under any regional setting.

When both `_vonBetrag` and `_bisBetrag` have values, the code interpolates them straight into `queryStr` as bounds on `sal_vrACC00200.Amount`. String interpolation formats the values with the current thread culture. Under a culture like de-DE, a value such as 12.5 becomes "12,5". In the SQL, that comma splits the literal into separate tokens, so the condition is either a syntax error or compares against the wrong number. Whole-number amounts probably slip through unnoticed, which would explain why this only shows up sometimes.

A parameterized query would be the cleaner fix. But the rest of this method builds `queryStr` by concatenation, and I would have to check how it is executed before changing that. The smallest reliable fix is to format both bounds with `CultureInfo.InvariantCulture`, which needs the `System.Globalization` import. A test should run under de-DE with fractional bounds and check that the generated condition contains dot-separated literals. It should also cover negative amounts.